The test result enum has an all-caps member, ERROR, while the rest of the codebase follows PascalCase naming. Test cases that report an error outcome should use the PascalCase member, Error, so the naming stays consistent and the project keeps compiling once the enum is renamed.

This test case reports an error outcome in three branches: when CommonHelper.DigitalPingMaxRetry is set (description "Digital Ping Retries Exceeded"), when the test is aborted, and when Thermomux data cannot be read. Each branch calls qITestResult.UpdateTestResult with TestResult.ERROR. The enum member is probably being renamed to Error, and once that happens every reference to ERROR fails to compile. This is a rename only. The descriptions, the return values (false, ret) and the break stay exactly as they are.

I could keep ERROR as an alias on the enum to avoid touching call sites. That would leave two names for one value, though, and the point is consistency, so I update each reference directly. The same substitution is needed in the other test case files, including the V_1_3_2 cases and the V_1_3_3 pre-power-transfer files, both where UpdateTestResult is called and where TestResult is assigned directly. A build succeeding is the main check. A test should confirm that these branches still produce the error result with the same description text.